The US payroll export template falls short in two ways. When a template is loaded for editing, its name does not come back. When the template window saves the file path, it sends that value with no field name, so the path does not land under Path. The US template should load with its name and should keep its path, the way the template window expects.

Right now ExportAttn_USPayroll_Get only returns TemplateFields("USPayroll", templateID), which are the key/value fields, so the name kept in the exporttemplate table never reaches the caller. ExportAttn_USPayroll_UpdateSingleRecord hands the name it receives straight to SetTemplateFields. The template window saves the path with an empty name, so that value is stored under a blank key rather than Path. I could change the window to send "Path", but it probably saves the same way for other template types, so I'll map a null or empty name to "Path" in the setter. To keep the field storage untouched, I'll read TemplateName with a single-value query on exporttemplate using a parameterised TemplateID (clsCommon.ToLong). I'll then add it to the table as a column whose DefaultValue is that name, so every row carries it.

One edge case still needs a look. If the fields table comes back with no rows, the new column gives the caller nothing. The test now has to create a real template through ExportAttn_Template_Create instead of using a random ID. It should pin down that the name reads back as "Weekly US" and that a save with an empty name reads back as Path "/tmp/us.csv". The existing SeparateFile and Warn_MissPunch assertions should stay as they are.